The tax-credits form for 2020 carries using directives for DevExpress namespaces it never uses, and it names its base class with a needless namespace qualifier. This clutter adds noise and warnings. The file should import only what it needs, and its behaviour should not change.

frmPersonalTaxCredits2020 imports DevExpress.XtraBars.Docking2010.Views.Tabbed, XtraBars.Ribbon, XtraEditors.Popups, XtraGrid.Views.Layout and XtraGrid.Views.Card. I take these five to be dead imports left over from earlier copies of the form. The class also derives from Personal_TAX.frm_Master even though it already lives in namespace Personal_TAX, so the plain name frm_Master resolves to the same type. I am making the same kind of cleanup across the sibling year forms, so the 2020 form should match them.

The risk is that some part of this partial class, perhaps in the designer file, depends on a type brought in only by one of these usings. The designer usually writes fully qualified names, but I still need to check every part of the class and build the project. Removing a using cannot change runtime behaviour unless it changes which extension method a call binds to. If one were actually needed, the compiler would fail, so a clean build with no new errors or warnings is the test that matters. After that, opening the form should be enough of a smoke check.